The collection of connected client processors in the service runtime goes by a long, meaningless name. It is used throughout the runtime: routing scanner messages to clients, broadcasting connection state, registering clients on a production interface, status reporting and test handling. Anyone reading or reviewing this code has to work out what that name refers to every time. I want the field to have a clear, conventional name that says it holds the client processors, with no change in behaviour, so this code is easier to read and maintain.

In this file the client-processor collection is used in four places. When no client matches a scan message by mapping, it is filtered with `IsMatchingScannerId`. When the matches contain an empty string, they are replaced by every client's `ClientId`. On a mismatched ID, a processor is looked up by `ClientId` to read its `ScannerMessageConfiguration`. And the connection-state handler loops over it, sending a `ServerMessage` to each client. The field's current name says nothing about any of this, so every one of these spots reads worse than it should.

I'll rename the field to `_clientProcessors`, using the usual private-field convention. The other runtime files that touch it get the same rename: request handling by workplace, test-mode collection, production-interface registration, licence-count handling, test reporting and status details. Its declaration needs the rename too; it probably lives in another part of the same partial class, and I still need to look at that. Other opaque members sit right next to it, such as `KPFMBGCKKINPNCAODEIHPEPDECNPGMMMNAHK` and `PKAKJOPKDFFOFBPHNKHFENBPHLEFGIAMFLIC`. I'm leaving those alone so this stays a single mechanical rename that is easy to review. They can get their own clear names separately.

Nothing about the logic changes. The null-conditional uses in the registration code stay as they are, and so do the order of the fallback and the empty-string wildcard and the loop structure of the broadcast. The main risk is a reference that gets missed, and the compiler will catch that. Reflection or serialization that uses the field name by string would be a different case, and is worth a quick search. Existing tests for scanner-message routing, where an empty-string match fans out to all clients, and for the connection-state broadcast should pass unchanged, and that confirms behaviour is preserved.